In a StrGrid, a value the program writes into the row for new records does not stay there. Reading the cell back gives nothing and the grid shows it empty. So lines the program fills in, for example on a document before the user types anything, are lost and do not count as lines of the document. A value written into that row should be kept, read back and shown like a value in any other row, until the rows are cleared. Once the rows are cleared, the row should start empty again.

StrDataGrid is a plain DataGridView with helpers such as ValorD. Its text columns use the stock text-box cell. For the row at NewRowIndex, that cell probably does not hand back what was stored in it and returns the default new-row value instead. So a value set by code reaches SetValue, but every later read of Value sees nothing. The program cannot fill the row for new records and then treat it as a real line. I can't fix this in the grid's helpers alone, because the read happens inside the cell.

My plan is a text cell that keeps its own copy of the last value written. GetValue returns that copy only for the new-records row and leaves every other row to the base class. One subtlety: while the base SetValue runs, the grid reads the cell's current value to decide whether it changed. If the cell already reports the new value at that moment, the change would seem not to happen. So the cell remembers the previous value and returns it for the single read made during the write.

To have every text column use this cell without changing callers, OnColumnAdded swaps a stock text-box template for the new cell. It also replaces the cell in rows that already exist. Columns whose template is a different kind of cell, or that already use the new one, are left alone. The stored value must not outlive a clear. In OnRowsRemoved, when the only row left is the new-records row at index 0, its cells are emptied. Whether other callers rely on the new row reading empty still needs a look.

A test should cover four things. Write a value into the new-records row by code, read it back, and see it in the grid. Check that an ordinary row still reads as before. Check that writing a value still counts as a change. Check that after clearing the rows, the new-records row is empty again.